Wherever the code reads an add-in capability flag, it casts the value from Capabilities.get_Value to string and then calls ToString() on that string before comparing it to "Yes". The extra call does nothing, makes these long conditions harder to read, and draws redundant-call warnings. This happens in the add-in display name, in the app XML export, and in the code that enables the cache and search buttons. Please tidy these capability checks so they read plainly, with exactly the same results for every capability, default value and missing entry.

The capability lookups all follow one pattern: Capabilities.get_Value(name, default) returns an object, which is cast to string, then ToString() is called on it, and the result is compared with Equals("Yes"). The pattern shows up in the routine that builds the display string (the beta prefix and the C, L, E and A letters), in the XML export that writes 1 or 0 for each listed capability and the Beta/Standard status, and in the handler that sets buttonCacheStart, buttonCacheStop and buttonSearch enabled. On a string, ToString() returns the same instance, so the call is pure noise. It is probably left over from a time when the cast was not there.

I'm dropping only the ToString() call and keeping the explicit (string) cast and the Equals("Yes") comparison. I could also switch to string.Equals with a static call, or use the == operator, which would tolerate a null value. But that would change behaviour, and the task is to keep things identical. So the fix is to remove the redundant call and nothing else.

On edge cases: if get_Value ever returns null, the cast yields null, and the old code throws a NullReferenceException on ToString(). The new code throws the same exception on Equals. Every call passes a default, either "" or "Yes", so a missing entry probably never gives null, but I'm not relying on that. The throwing behaviour simply doesn't change. If get_Value returns a non-string object, the cast throws InvalidCastException both before and after, because the cast stays. The defaults stay the same: Cache, Live and the loop over cap default to "Yes", and Beta, Events, ActivityCreate and ActivityShow default to "". The comparison is still an ordinal, case-sensitive match against "Yes".

Nothing else needs to change. The checks for IDeviceMessaging and IDeviceCalendar through GetInterfaces don't use the capability values and stay as they are. The try/catch around the button setup is also untouched. I should still search the rest of the file, and the project, for the same cast-then-ToString pattern so the style ends up consistent. I'll fix any other spots I find in the same way rather than leave a mix.

A test should build an add-in info with a small capability set and check three things. First, the display string: for example, Beta set to "Yes" with no other entries should give "[BETA] Name (CL----)". Second, the exported XML: missing Live, Cache and Dial entries should each write 1, and "No" should write 0. Third, the button-enable state should follow Cache and Live the same way. The same assertions against the current code pin down that the results are unchanged.